The UI tests keep repeating the same two snippets: reading every value of one column of a list, and finding a panel's button by its text so the test can press it. Each test file writes these out again, and one file defines its own private column helper. The tests should share one way of doing both, so they stay short and consistent and a change to the lookup is made in one place.

Today this test class wraps ManageDataTable.DataColumn over m_List.CurrentDataTable in a private Column helper. It calls DataColumn directly on m_MfrList.CurrentDataTable in SelectDN and in the first assertion of PrepareDeleteSupplySendAndReturnPNs. Its Click method digs through Controls.OfType<Button>().First(b => b.Text == ...) by hand. PCBAStockDetailsTests has its own private static Column(SqlList, string), and the AppStart base repeats the button search for each admin button. The code is duplication, not wrong. I will put a protected static Column(GUI.SqlList, string) and a ButtonOf(Control, string) on AppStart, which every test class derives from. Then I will drop the private copy in PCBAStockDetailsTests and route all the call sites through the shared helpers.

In this class the private one-argument Column(string) stays as a shorthand for m_List and now forwards to the inherited two-argument overload. The two overloads differ in parameter count, so calls resolve without ambiguity. ButtonOf takes a Control rather than a Panel so it also works for main.m_PanelBtnAdmin. It keeps First, so a missing button still throws as before. Behaviour must not change, so the existing tests are the check: the DN column must still read DN-1, DN-2, DN-3, SelectDN must still land on the right row, and the Export and admin buttons must still be found by their text.